In Watchlist Pro, right-clicking the tab strip and choosing "Trigger Control Option" opens the trigger page only the first time; on later right-clicks the entry is still listed but does nothing under Mono. Users expect every use of the tab menu to open the page, as the first one does. This needs an automated test that drives the real tab menu twice through mouse events and checks that a trigger page opens each time. That way the broken repeat behaviour is caught and cannot quietly return.

Today the shared TabControl builds a fresh ContextMenuStrip on each right-click. It adds Rename when that is enabled and Remove when that is enabled and there is more than one tab, then moves the items from CustomMenuOptions into the new menu with AddRange. Under Mono, an item moved into a second menu no longer raises Click. So the custom entry Watchlist Pro contributes works once and is dead after that. The fix in the tab control is to put a new ToolStripMenuItem into each menu that forwards to the option's PerformClick, and that fix is paired with this test. Calling the options directly or mocking the menu would skip the exact path that broke. The test has to go through the real right-click and a real item click.

The test needs a Watchlist Pro form created through L2Application.CreateComponent. Its grids open pages only when a program exists, so I force the WatchlistProTests class constructor to run, which probably sets one up. I find tabControl1 and wait for a selected tab. Then I invoke the protected OnMouseDown on the tabs with the right button, twice in a loop. I can't easily get at the menu that pops up. Mono keeps every tool strip in ToolStripManager's private toolstrips list of weak references, so I pick the single visible ContextMenuStrip from that list. I locate "Trigger Control Option" by its text and send move, down and up at a point inside its bounds, as a real click would.

After each click I wait for open TriggerPage components that I have not yet recorded, then record the newest one. I still need to confirm that the count the wait expects matches how many pages one click really opens. The finally block closes the recorded pages and the form, so other tests do not inherit open windows. The key thing the test pins down is that the second pass through a fresh menu still opens a page.